In the continuation-pupils tab, removing an application or saving edits from the exclusion dialog only changes the grid row. The list the grid is drawn from keeps the old data. When the grid is redrawn, for example after a filter or a year change, a removed application comes back and edits are lost. After a redraw, the grid should show the same state as before it.

Right now RemoveCandidatura only deletes DG.Rows(rowIndexClick). The edit handler writes NeeCei, NeeReduzTurma and EscalaoAbonoFamilia onto the row's DGRowObject ([or]). The row's Tag holds a copy of the object in lCandidaturas, not the same instance, so lCandidaturas never sees either change. Any later repaint that rebuilds rows from lCandidaturas brings back the stale data. I could try to make the rows share references with the list, but that means changing how rows get built, and probably in more than one place. A smaller fix is to sync lCandidaturas at the two points where the row changes. Removal does RemoveAll by OriginalObject.Id, taken from the row's Tag before the row is gone. The edit finds the index by Id and replaces that entry with [or].

Some edge cases: FindIndex returns -1 if the Id is missing, and the indexer would then throw. I assume the row always comes from the list. RemoveCandidatura still depends on rowIndexClick pointing at the right row. A test should remove or edit Gonçalo's application, force a redraw, and check that the row stays gone or keeps the edited values.